The JaldaTix and TeltaLix test stores each copy the temp-store setup and teardown that the AGBaseDao store fixture already has. They do this only because their database files must be named after a different user CID (15 and 5). The setup should exist once and work for any CID, so the copies stop drifting apart.

The AGBaseDao StoreFixture makes a unique temp directory. It points Const.DB_AGDATA and Const.DB_AGBIDDINGRANKDATA at files hard-coded to "_1", sets DB_AGSETTING and an empty DB_PASSWORD, builds an AGDBConfig, and creates the databases. JaldaTixStore and LocalStore repeat all of this, including the GC collect and best-effort directory delete on dispose. Apart from their temp directory prefixes, the only difference is that their files are suffixed with 15 and 5. The CID is the one real variable, so I'll give StoreFixture a constructor that takes it. The parameterless constructor will chain to CID 1, so existing AGBaseDao tests keep the same file names. I'll make the new constructor internal because only the test assembly needs it.

The two stores will then hold a StoreFixture and expose its Dir as a property. Their constructors keep only their own setup, such as CreateDataTable and the account and AppInfo swaps, and that now runs after the fixture has set up the databases. Their Dispose restores the globals first and then disposes the fixture. A few things probably still need a look. Callers that read Dir should work with a property instead of a field. The temp directory prefix changes from "jaldatix-" and "teltalix-" to the fixture's own. The JaldaTix and TeltaLix tests should still pass, and a quick check could confirm that agdata_15.db and agdata_5.db appear in the store's Dir.